Once the holder of a single-instance name exits, a new instance should take over. Today the new instance is still refused if an earlier refused instance is still running, so no instance holds the name. Whether an instance gets the name should depend only on whether someone currently holds it.

Register decides with the createdNew flag from constructing the Mutex with initial ownership. That flag only says whether the named kernel object already existed. A refused instance keeps its handle open, so the object outlives the first holder, and a later instance sees createdNew false even though nobody owns it. I'd rather ask about ownership directly: open the mutex without owning it and try WaitOne(0), so it never blocks. If the previous owner died without releasing, WaitOne throws AbandonedMutexException, and that still gives us ownership, so I count it as taken. ReleaseMutex stays on the dispose stack only when taken.

The existing test hides the bug because it disposes the refused holder before the first one. It also runs everything on one thread, and a mutex is re-entrant per thread. So the test needs each holder on its own thread that registers and later disposes, standing in for a separate process. It should check that a third holder takes the name after the first is gone while the refused second is still alive.